Price alerts created from the chart's create-price-alert sheet send no analytics today, so product reports cannot see how often users set alerts from the chart, or on which symbols. Whenever an alert is created successfully from that sheet, an analytics event should fire that names the chart as the source and carries the symbol. Failed creations should not be counted. This should match the alert tracking being added to the other entry points (new-alert screen, chart duplicate, removal), so the sources can be compared.

Today `ChartCreatePriceAlertSheetViewModel` builds the alert and awaits `_priceAlertService.AddPriceAlertAsync`, which returns a nullable id. When an id comes back, it may remove the temporary horizontal line and then goes on. Nothing reports the creation anywhere. The view model has no analytics dependency at all, so I need to inject `IAnalyticService` through the constructor, as the other price-alert view models are being given it.

I'll pass the service in as a constructor parameter after the `created` callback and keep it in a field. After the add call I'll track `PriceAlertCreatedAnalyticEvent` with the source "Chart" and `_symbolName`, but only when `id.HasValue`, because a null id means the server did not create the alert. I'm putting this in its own `if` rather than inside the existing `id.HasValue && !LeaveHorizontalLine && line != null` branch. That branch depends on whether the user keeps the line, and creation should be counted either way. "Chart" is distinct from the "Chart duplicate" and "New alert" sources used elsewhere, so reports can tell the sources apart.

The constructor signature changes, so every place that builds this view model (probably a factory or DI registration, plus any tests) needs updating to supply the service. That still needs a look. A test should create the sheet with a fake price-alert service and a fake analytics service. For both ask and bid, it should check that exactly one created event with source "Chart" and the right symbol is tracked when an id is returned. It should also check that no event is tracked when the service returns null, and that tracking happens whether or not the horizontal line is kept.